Saving the access settings stores a password containing characters like "&" in HTML-encoded form instead of as typed. Loading the settings also writes the stored password back into the page's password field. Saving with that field left empty should keep the existing password.

Today, reading the settings sets Password.Text and also adds a "value" attribute holding the stored password. That attribute is what puts the password into the rendered field. Writing runs Server.HtmlEncode over Password.Text, saves that result as accessPwd and re-adds the value attribute. So "p&w" lands in the ini as its HTML-encoded form, which is wrong for a plain ini file. Encoding belongs at output, and the password is never meant to be output. I drop the encoding and the attribute in both places, so the field comes back empty. I keep the Password.Text assignment on read. It probably does not render for a password-mode box, but that is worth confirming.

With the field empty after a read, a plain save would wipe accessPwd. So I write accessPwd only when Password.Text is not empty. ServerName and UserName are still written as before.

The tests should check three things. First, posting "p&w" stores it raw. Second, a later write with no password leaves the ini unchanged. Third, after a read or on first load the Password field is empty. The existing expectations of "secret" and "pw2" become "".